The update check keeps a leftover string holding the product name plus the four-part version, and nothing ever reads it. Next to it, the real version object has the unclear name current2. This makes the check harder to read. The goal is a single, clearly named version value with the same update behaviour.

Right now the update check builds a string called current from Resources.ProductName and the assembly version's ToString(4), and then never uses it. It separately reads the same assembly version into a System.Version named current2, and that object is what gets compared with new System.Version(update.Version). The string is dead code, and current2 suggests an older variant that no longer exists. Both make the code harder to follow. I'll delete the unused string and rename current2 to currentVersion.

Nothing else moves. The guard on update.Version != "" still runs before the Version parse, and the comparison is still strictly less-than, so equal versions give no notice. NewVersionAvailable is still only set to true on this path. Other files are getting similar tidy-ups, such as clearer local names and dropped redundant expressions. Any test should pin down that a newer update version sets the flag and that an equal or empty version leaves it alone.